Screen transitions across the menus pass bare numbers such as 10000, 3000 or 9000 as screen ids. A reader can't tell which screen is meant, and the numbers can drift from the real screen definitions. Every call site should name its target screen so it is readable and stays correct.

In TutorialBattleResult, the fade-view callback calls ScreenTransitionFoward with the literal 10000. Two lines later, the same callback calls m_Menu.ScreenTransitions with eScreenId.BattleModeSelectMenu. That makes 10000 probably the numeric value of BattleModeSelectMenu. Having one call use a magic number and the other use the enum is exactly the readability problem I want gone. The fix is to cast the enum member to int, because ScreenTransitionFoward takes an int. That keeps its signature unchanged, which matters because many callers share it. I should still confirm that BattleModeSelectMenu really equals 10000, so behaviour stays identical.

The same cleanup belongs across the project. Other examples are 3000 for DownloadMenu, 9000 for BattleFrontTopMenu, 12000 for DungeonBattleMenu, and 4000 for MainMenu in ScreenTransitionBack. The chat whitelist lists and the token-expired check against 1000 in MenuManager need the same treatment. A test should check that each replaced enum member has the integer value it replaces.